The test names in UseTests carry a leftover "J34_" prefix that says nothing about the behaviour under test and clutters test-runner output. The names should describe only the behaviour, consistent with plain descriptive naming, so failures read clearly and names stay meaningful over time.

UseTests has at least three xUnit facts whose names start with "J34_": the armed trigger that checks money scores with combo and loads its scene, auto start applying each set effect after its delay, and Active_On_End applying its effects once when the level ends. What "J34" refers to is unclear from the code. It is not part of the behaviour being described, so I am dropping it and keeping the rest of each name exactly as it is. The test bodies stay untouched, so nothing they check changes.

Because xUnit finds tests through the Fact attribute and not by name, the rename has no effect on which tests get discovered. I still need to check whether any other file uses these names, for example a test filter, a script, or docs, and whether other test classes in the project use the same prefix, since the other changed files probably handle that. No new test is required; the existing ones should just pass under their new names.